MCS code matching today is only reachable by calling the helper directly; users have no "MCS编码匹配" menu item on selected parts or documents. Add that context-menu entry so users can match and write back MCS codes from the UI, with the screen refreshed afterwards, and make the J48 test drive it through the menu.

The J48 test currently calls MCSIntegrationHelper.MatchMCSCode(graph, emPart) straight away inside the Modal<FormPdmMatchMcs> wrapper. That proves the dialog and the write-back work, but it does not exercise any entry point a user can reach. The menu action I'm adding wraps the helper. It takes the selected nodes, or the owner node when nothing is selected. It checks whether the first entity is a PlmPart to choose emPart or emDocument. It returns Cancel when the helper reports nothing was written back. Otherwise it refreshes and returns Done.

I want the test to go through that action by invoking "MatchMcsCodeClick" via PdmReflectHelper.ContextMenuClick. Updated then means the result equals Done. I build one selected node whose children are the graph's roots and wrap it in a new BritezaGraph, passing null for the second argument. I need to confirm that the menu's selection handling accepts this shape and still picks the part type. The existing assertions stay in place: one part gets the code, the other doesn't, and the menu path should produce exactly that.